The auto-updater records a new version as downloaded even when the download did not fully succeed. An FTP file that fails to download is skipped silently. The local version info is written right after the download call, before the update has finished. Nested folders are fetched from the wrong temp and FTP paths. If a SQLite query throws, the connection stays open. The result is that clients can believe they are up to date while holding partial files, and they never retry. The version info should be recorded only after a complete, successful update.

At the moment the download step calls DownloadUpdateVersion and then UpdateDownLoadInfo in the same try block. The version record is written as soon as DownloadUpdateVersion returns, whatever actually arrived. Inside the per-file loop, the return value of util.DownloadFileUsingFTP is ignored, so a failed file just moves the progress bar on. Together, these let a broken download be saved as the current version. The catch that sets Program.IsFilesDownloaded to false never fires for a failed file, because nothing throws.

My plan is to throw from the loop when DownloadFileUsingFTP returns false, and include the source file in the message. That exception reaches the existing catch, which clears IsFilesDownloaded. I'm also moving UpdateDownLoadInfo to the end of the completion block, after CompletedAll is set and the final AddProgress(20) runs, and guarding it with Exec. That way the record is written only when the whole pipeline finishes and execution is actually enabled. I considered keeping the call in the original place behind a success flag, but the completion block is the one spot where I know every step is done. I still need to check that Exec means what I think it does on every path that reaches that block.

In the recursive folder download, Tempfolder and Ftpfolder1 are currently rebuilt by appending "\\" + str to TempVersionFolder and FtpDirectory. That drops any intermediate path when folders are nested. The caller has already computed folderName and Ftpfolder, so I'll pass those down. The FTP helper is changing in the same pass: streams are closed in finally, progress is measured against cl, and the backslash escaping helper is fixed. That probably affects how these paths look, so nested paths need checking end to end. In the two SQLite methods, I'm wrapping the command and the reader in try/finally so sql_con.Close runs even when a query throws.

For tests, I want to pin down four things. A simulated FTP failure on any single file must leave IsFilesDownloaded false and must not write a new row to ApplicationInfo. A clean run must write the row exactly once, and only after the last step. A two-level nested folder must land at the correct local path. A query that throws must still leave the connection closed.